The team dialog's "Neu berechnen" path, when the team size (flights per team) is raised, has no test. Nothing checks that the line-up grows by a row, that a player dragged in with the mouse stays in place, or that going back stores both the new size and the line-up. The mouse helpers in the team tests also send events that Mono never sends. They click the list before choosing a team, and a drag ends with coordinates unlike a real drag. The tests should cover this path and drive the dialogs the way a user on Mono does.

The team tests drive the forms by calling protected mouse handlers through reflection. `WähleMannschaft` first fires an `OnMouseClick` on `ComboBox1` and then sets `SelectedIndex`. But when a team is picked from the list, Mono reports only the new selection and no mouse click. If the form depends on that click, the test passes for a reason a user never triggers. I drop the simulated click and keep only the selection change, with a comment saying why.

The drag helper `Ziehe` always takes its source grid from `Loch.GridNamen`. It works out the drop point as the difference of the two grids' `Left` and `Top` plus the target cell's centre. That only holds when source and target share a parent container. It also sends the `MouseUp` with exactly those coordinates and leaves the real cursor wherever it was. I want to drag from the team dialog's `GridNamen` into its `GridStart` as well. So the source grid becomes a parameter and the helper becomes `Friend`, usable beyond the Loch tests. The existing calls in the match-play tests just pass `Loch.GridNamen` explicitly.

To match what Mono delivers, I map the target cell's centre through screen coordinates. `Ziel.PointToScreen` followed by `N.PointToClient` gives the right point in the source grid's client space whatever the nesting. Before `MouseUp` I set `Cursor.Position` to that point on screen, because after a real drag the pointer is on the target. When the target lies to the left of the source, the point's X is negative, and Mono then reports Y as -1. The helper reproduces that. The point of this is that drop code which trusts the event's Y would be caught out. The drop logic probably has to locate the target from the cursor position instead, and that still needs a look in the forms. The helper's comment records these rules. The shared `Maus` helper in the start-list tests gets the same cursor placement on `MouseUp`.

The new test builds a day with `TagMitSpielern(3, 2, 0)`, names a team "Alpha", and opens the team dialog through `MnuMannschaft`. If the combo is still empty, it creates a team. It drags "Spieler B" onto row 0 of `GridStart`, sets `TFlightzahl` to "3" and presses `Button1`. At that point `Aufstellung()` has to read "Spieler B,,". That shows three rows now exist and the dragged player has kept the first. Then it places "Spieler C" in row 2 with `Teile` and leaves with `Command10`.

After the dialog closes, the database has to show it. `Manngroesse` in `Datum` for this file is 3. `Mannflights` holds exactly the runs 1 and 3 in order, so the empty middle row is not stored and the run number probably is the row index plus one. The test pins both the size and the sparse line-up. A recalculation that drops the dragged player or forgets the new size would fail it.

One edge case is setting `Cursor.Position` where no real pointer can move. If a test environment ignores the assignment, the drop may land elsewhere. So I should check that the drag assertions still hold there and not only on a desktop session. The other tests that use `WähleMannschaft` also need a run, to confirm none of them relied on the click that is now gone.